In the handler that runs after the add-bookmark dialog finishes, the local variables have numbered or vague names such as window1, msg and msg1. This makes it hard to tell which message refreshes the grid and which refreshes the tree. Give these locals descriptive names so the handler reads clearly. Its behavior must not change at all.

The handler posts a lambda through DORREVEX.XDD.Control.ControlExtension.BeginInvokeEx. The lambda finds the host window of e.View, closes it, casts e.BehaviorType to AddBookMarkBehavior and checks it against AddBookMarkBehavior.Enter. After that it sends a BookMarkManagerRefreshGridViewMessage and then a BookMarkManagerRefreshTreeMessage through the MvvmLight Messenger. The names are the problem. "window1" suggests there is a second window, which there is not. "msg" and "msg1" hide the fact that one message refreshes the grid and the other refreshes the tree, even though the comment above them says both must be sent. I'll rename them to window, gridMessage and treeMessage.

This is purely a rename. The statement order, the early branch on the behavior type, and the generic type arguments to Send all stay as they are. I could also fold the declaration of gridMessage into its assignment, since it is declared early and assigned later. I'll leave that structure alone to keep the change minimal. The names are local to the lambda, so nothing else in the file or project should need to change. I need to check that the new names don't shadow anything in the enclosing scope. A test, if one exists, should confirm that the dialog still closes and that both refresh messages are still sent when the behavior is Enter.